Converting spool sheet settings into a dimension data model fails in a Revit model that lacks an angular (or a linear) dimension type. The code looks up the first type of each style and reads its name without checking whether one exists, so a document with only linear dimension types throws instead of producing rules. The conversion should still succeed. Linear rules should take the model's linear type. A rule whose style has no matching type in the document should keep the type name it already has. Many real models contain only one style, so this blocks users outright.

In this extension, the conversion filters the document's dimension types and builds an angular and a linear BIMPro_DimensionType_4_4_2_2. Each is built from the Name of FirstOrDefault over the types of that style. When no type of a style exists, FirstOrDefault gives null and reading .Name throws, so the whole conversion fails. Later, each rule in the DimensionDataModel_Revit_4_4_2_2 is assigned options.AngularDimensionType.TypeName or options.LinearDimensionType.TypeName by its style. That would throw as well once the options can hold a null type.

I could fall back to some other type or to an empty name. But there is no sensible default dimension type to pick, and an empty name would throw away a name the rule already carried from its XML settings. So I'll let each lookup produce null. I filter by style with Where, construct the type with Select, and take FirstOrDefault, so the constructor only ever sees a real name. In the rule loop, I use the null-conditional TypeName and fall back with ?? to the rule's existing DimensionType. Rules of any other style still get string.Empty, as before.

The same crash pattern sits in the lazy angular and linear type properties of the data model classes, both the _4_4_2_2 variant and the older one, and in the rule-assignment loop elsewhere in Dimensions_Revit. Those need the same null-tolerant treatment so the behaviour matches across paths. I should also check that AsBRADELIA_DimensionBuilderOptions accepts a null type without dereferencing it. Other readers of options.AngularDimensionType or LinearDimensionType probably need a look too, since they may assume it is non-null.

The test should build a document holding only a linear type, "Linear - 3/32\" Arial", convert a default SpoolSheetSettings through ConvertToDataModel, and check two things: that no exception is thrown, and that some rule ends up with that linear type name. A useful second check is that an angular rule keeps its original name rather than becoming empty or null. The mirrored case, a document with only an angular type, is worth covering as well.